When several files go up in one multipart upload, the progress total is wrong: it only grows as each file is opened, so early reports understate the total and progress jumps around. The total should be the combined size of all files from the start.

Right now `num3`, which holds the total byte count, only gets each file's `fileStream.Length` added when the loop opens that file. `num2` counts the bytes actually sent. Progress reported against `num3` is probably computed from these two. So while the first file is streaming, the total equals that file's size alone, and it jumps upward each time a later file is opened. The fix is to total every file's length before the loop starts, using `FileInfo.Length`, and to stop adding inside the `using` block. Patching the reporting code would not help, because the total itself is what's wrong.

Measuring up front has side effects. A missing file now throws before anything is written to the stream, not partway through it. If a file's size changes between the measurement and the read, the final count can drift from the total. A test should upload two files and pin down that the reported total stays constant, equals the sum of both sizes, and is reached at the end.